The value editor is opened for one of seven map sections, and callers pass that section as a bare tab index. Switches then interpret the index by position. A wrong or reordered number silently selects the wrong section. Callers and the switch logic should refer to sections by name, so a mistake is easy to spot.

Today the editor receives its map section as a plain integer tab index. The switch statements decide what to show from that position alone. The order is velicina, cas veliciny, cas zaznamu archivu, systemova velicina, binarni veliciny, posledni udalost, objekt ctr. That order is only implied by the numbers, much like the radio array comment, which warns that GetSelectedIndex and MapToKind rely on caption order. I want a named enum, ValueGroup, whose explicit values 0 through 6 match the existing tab indices. That way the enum matches what callers already pass, and any cast from an index stays correct.

The constructor parameter or field that stores the index, and the switches over it, probably need to switch to ValueGroup. Every caller that passes the tab index also still needs a look. A test should pin down that each enum value equals the tab index of the section it names. It should also check that each section still drives the same switch branch as before.